Several identifiers in the printer-monitoring code are misspelled or inconsistently styled. Examples are GetBusinessHoursStoped, TranslateMACAdrressFromMIB, the printerInAdressSerialNumber parameter, NormalTimeReponse, authentiationSecret and isminimzed. A few locals also carry an underscore prefix that is normally reserved for fields. These names make the code harder to search, read and review, and they spread every time someone copies them. The wanted outcome is correctly spelled, consistently styled names in this file and in the related classes it uses. Behaviour must stay exactly the same: same timeouts, same thresholds, same MAC-address and serial-number logic, same log output.

This file has several names that read badly. The business-hours check calls NetClientGeneralProcessor.GetBusinessHoursStoped. The MAC helper is called TranslateMACAdrressFromMIB. CheckIfIsSameSerialNumber takes a parameter named printerInAdressSerialNumber. FillPrinter and RefreshPrinterCounters both hold the service in a local named _printerService, a prefix that normally marks a field, so at a glance it looks like static state. I want to fix the spelling and the local naming without changing any logic.

The cause is plain typos and habit, not a bug. That makes scope the real question. Some of these names live in other classes. GetBusinessHoursStopped and NormalTimeResponse belong to NetClientGeneralProcessor. AddNewPrinterToProcess there takes a parameter called printers even though it adds a single printer. The authentication interface has authentiationSecret, and a UpUSB window-info struct has isminimzed. Renaming only the call site here would break the build, so the declaration and every reference have to move together. Before I touch each public or static member, I still need to search the whole solution for other callers, including reflection or config-based lookups that a compiler rename would miss. ApplicationManager resolves objects by name, but as far as I can tell it keys on the service object names, not on these members.

In RefreshPrinterCounters I could keep a separate local and only drop the underscore. The simpler shape is to assign straight to the getInfoPrintService parameter when it is null and then call GetCountersAndSupplies(null) on it. That is equivalent: the parameter is a local copy, so the caller's argument is unaffected. It also removes a redundant variable. In FillPrinter I rename the local to printerService and strip the doubled parentheses around the cast, which don't change how the expression binds. The method already takes a printer parameter, and the new local name doesn't clash with it.

The UpUSB constructor needs care. Its parameter is already called isminimized, so once the field is renamed to match, a bare assignment would assign the parameter to itself and leave the field false. It must be this.isminimized = isminimized, the same pattern the ismaximized line already uses. If that struct is marshalled to native code, renaming a field doesn't change its layout, but I'll check whether anything serializes it by field name. The comment next to the SNMPTimeout check that mentions NormalTimeReponse also needs updating so it doesn't point at a name that no longer exists.

Edge cases are mostly about keeping logic intact. In the business-hours check the strict greater-than against CommunicationStopToleranceBusinessHours stays as it is, and so does the guard that skips reassigning SNMPTimeout once it equals the tolerance in milliseconds. The MAC fallback order stays the same: the three OIDs, then nbtstat on the resolved name. The one-way, dot-stripping serial comparison keeps its current semantics; only the parameter name changes. The Portuguese log text stays as it is.

For tests, the build itself catches most missed references. Beyond that, I'd check that RefreshPrinterCounters still calls GetCountersAndSupplies on a service passed in, and on a resolved one when null is passed. I'd check that CheckIfIsSameSerialNumber still returns true for "AB.12.34" against "AB1234" and false for a stored serial without dots. And I'd check that the UpUSB constructor sets isminimized from its argument, which guards against the self-assignment trap.